The `BaseDocumentManager` constructor names its `IDocumentPersister` parameter `downloadedDocumentManager`, which does not match its type or the `_documentPersister` field. Several form and issue services name listener parameters with a misspelled "Conroller". These names should match what they hold, for readability and accurate assertion messages.

The constructor of `BaseDocumentManager` takes an `IDocumentPersister` named `downloadedDocumentManager`. It asserts it non-null under that name and stores it in `_documentPersister`. So any failure message carries a misleading parameter name, and readers are left wondering whether a manager or a persister is expected. The fix is a pure rename to `documentPersister`. The null check, the assignment, and the rest of the constructor stay as they are.

Because the subclasses `DocumentRepositoryDocumentManager` and `LinkedDocumentDocumentManager` pass the argument to `base(...)` positionally, behaviour would not change if they kept the old name. I still rename their parameters so the chain reads consistently.

While I'm at it, I'm fixing the `formConrollerEntityCreatedListener` and `issueConrollerEntityCreatedListener` parameters in the assignee and subscriber services. The new names match the fields they assign. Any named-argument call sites or DI configuration keyed on parameter names probably need a check. A test could pin down that a null persister throws with `documentPersister` as the reported name.